The binary-mode communication class relies only on size-specified reads for its packets. It doesn't define the terminators or buffer size needed when the jig sends or receives plain text commands. String exchanges over this connection should work too, using newline-terminated lines.

This class already overrides DataWrite with BinaryDataWrite and sets ReceiveTimeout to 5000. Binary packets are read by requested length, so no delimiter matters for them. The base class probably also uses WriteEndChar, ReadEndStr and ReadBufferSize for its string send/receive path. Without overrides here, that path falls back to whatever the base defaults are, and those may not match a line-oriented peer. I'll override all three: a line feed (0x0A) as the send terminator, "\n" as the receive terminator, and a 512-byte read buffer. I'll note in the doc comment that these apply only to string traffic, so no one expects them to affect binary framing.

I still need to check that the base class declares these as overridable and how it uses them. A test should confirm two things. A string command goes out with a trailing 0x0A and a reply is split at "\n". Binary reads still return exactly the requested size, even when 0x0A appears in the payload.